The chart drawing assumes exactly four values: it always draws four bars and places the side summary after four bar slots, whatever the values array actually holds. Bars and summary should follow the real number of values. Separately, two quantity parsers start with a default of 1 that TryParse always overwrites, and one comment claims a fallback that never happens. The code should state plainly what happens.

In the chart code, the bar loop runs for i from 0 to 3 and listX is computed as x + 4 × (barWidth + spacing) + 20. If values has fewer than four entries, indexing it probably throws. If it has more, the extra bars are dropped and the summary is placed as if there were four. I can bound both the loop and the listX offset by values.Length, so bar positions and the summary position come from one count. The existing check that 260 px remain before drawing the summary box keeps working with the new offset. Its comment still gives the four-bar arithmetic, which holds when there are four values.

For quantities, decimal.TryParse always writes its out parameter and sets it to 0 when parsing fails, so `decimal qty = 1` and `decimal q = 1` are dead initializers that read like a default. In PostInvoice the real fallback to 1 happens after the parse, as its comment says, so I only drop the initializer. In the inventory-add handler nothing replaces the value afterward, so the comment "keeps the default of 1" is wrong. I correct it to say an unparsable quantity is stored as 0, and I drop the initializer, which leaves behavior unchanged. A test should draw the chart with three and with five values and check the bar count and the summary position.